Many scripts, this store test context among them, import namespaces they never use, such as the analytics interfaces and strange's implicitBind. The extra imports clutter the files and produce compiler and IDE warnings. The project should compile cleanly without them and with no change in behaviour.

This test context file for the store screen, in the Assets.Tests.Screen.Store.Scripts namespace, imports Assets.Scripts.Service.Analytics.Interfaces and strange.extensions.implicitBind. Probably neither is referenced anywhere in its body. The sibling test contexts for the Success and WatchAd screens carry the same stale implicitBind import, and many mediators, commands and views have similar leftovers such as Assets.Scripts.AI, IocExtensions and View.Vfx. These imports are probably remnants of refactors. I am only deleting using directives, so I am not adding aliases or touching any bindings.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Removing that import would break the build, or for extension methods could quietly switch which overload gets picked. I still need to check each file against the compiler. The test that matters is that the project and the test scenes build with no new errors, and that the store, success and watch-ad test contexts still start and bind as they do now.